The horizontal slider that builds the level leaderboard tiles and handles clicks on them is hard to read and review. Its locals have meaningless names, such as num, num3, str, item and id, for what are really a friend's score, a display name, a Facebook user ID and a random pick. The mouse-down branch also computes a value it never uses. I want the same behaviour, but with names that say what each value is. That way the beaten-friend logic and the tile setup can be checked and changed safely. Nothing players see should change.

Two parts of this class are hard to read. On a left-button press in the update path, it raycasts for a "ParseProfile" collider to start a drag. It then walks tiles 1 to totalButtons and tests each tile's GUITexture screen rect against the mouse position, setting clickedon to "Button" plus the index and setting directclick. In the leaderboard build loop, for each ParseUser it reads the "level" plus levelNumber score, a display name from "myname", and the FBUserID when logged in. It skips repeated Facebook IDs and lowers totalButtons. It decides whether this friend is the one the player just beat. Then it instantiates a tile, positions it, and fills in the name, score and picture.

The problem is the names, not the logic. The score is num, the name is str, the Facebook ID is item, the random choice is id, and the loop counter is num3. The beaten-friend condition is the piece most worth reviewing, and it reads as a chain of comparisons on num and item. You have to trace back to see that it compares a friend's score with CurrentPlayerLevelScore and CurrentPlayerLevelBestScore, and excludes the player's own FB.UserId. Calling the ID item is especially misleading, because it looks like a list element. It is actually the key into displayedIds, GetProfilePic and Util.GetPictureURL. There is also num2, the mouse y divided by Screen.height, which is computed on every press and never read inside that branch.

So I rename things and change nothing else. The counter becomes index, num becomes score, str becomes displayName, item becomes fbUserId, and id becomes randomPick. num2 goes, since nothing reads it. In the tile position I drop the explicit float cast on resultIndex. Adding 0.3f already promotes the int, so the arithmetic is the same, and the existing comment about gapBetween still describes it. I am not restructuring the loop. I could turn the while into a for, merge the two FB.IsLoggedIn blocks, or cache the LevelTile component. Each of those is reasonable, but each would mix behavioural risk into a change that should be trivially checkable. I also rewrap the comment about Random.Range so it names randomPick.

For edge cases, every comparison has to keep its exact operator. The beaten check needs CurrentPlayerLevelScore at least at the best, then score strictly below the current score and strictly above the best. beatedPersonName must still be empty, and the ID must differ from FB.UserId. The duplicate path must still decrement totalButtons and continue before any tile is created. The name truncation keeps the ">= 6" test and Substring(0, 6). The logged-out branch still calls Random.Range(0, 2), which yields 0 or 1. The click loop still runs from 1 while index is below totalButtons plus 1, so the last overlapping rect still wins.

All of these are locals, so no other file should need touching. The renamed names must not collide with fields of the class, though. I should check that nothing else declares index, score, displayName or fbUserId in a way that shadows or confuses readers. There is one more thing to confirm once num2 is gone. If its only purpose was a half-finished feature elsewhere in the method, that would come up when the method is read in full.

A test should pin down that behaviour is identical. With best 100 and current score 250, a friend on 180 must be picked as beaten, while friends on 100 or 250 must not. A duplicate Facebook ID must lower totalButtons and produce no extra tile. Tiles at resultIndex 0, 1 and 2 must land at the same x positions as before. A click inside a tile's rect must set clickedon to the matching "Button" name.